The width of the outline panel inside the chat area is not remembered between sessions: it is not written out with the rest of the window layout, so it resets every time the app starts. Loading the saved layout and preferences should also cope with files that lack a setting or hold null for it, for example files written before a setting existed. In that case the current default should be kept rather than failing or wiping the value. Users should get back the layout and preferences they left, including this chat outline width.

Serialize builds a dictionary of layout and preference values and hands it to JsonConvert. It writes the stored outline, preview and chat sizes, the visibility flags, the chat engine and model, and the display preferences. ChatOutlineWidth is not in that dictionary, so it can never come back on load. Adding it as a plain double next to ChatHeight is the simple part. The reading side matters more. It has to tolerate keys that are missing, and every older settings file on disk will lack this new one.

I'll read the JSON into a JObject rather than deserialize it into a fixed dictionary or type. Then each key can be looked up on its own. A small local Get<T>(key, current) returns the token converted to T only when the key exists and its type is not Null. Otherwise it returns the property's current value, so whatever the constructor set up stays as the fallback. That gives per-key tolerance without a separate default table that could drift from the property initialisers. I still need to check where the existing load path calls in, so that it uses this method.

The pane sizes need care. For outline, preview and chat, I rebuild the stored GridLength from the saved double. Then I set the live width or height to that stored value only when the matching Visible flag is true, and to zero when it is false. That way a hidden pane keeps the size it will reopen at. The visibility flag has to be read before the live size is computed. ChatOutlineWidth has no visibility toggle, so it is restored directly. The theme is written under the key "Theme" but held in ThemeName, so the read must use that same key. Recents and OpenFiles are converted through ToObject, so their element types must round-trip.

Tests should cover a full save-and-load round trip, including a non-default ChatOutlineWidth. They should check that a file missing ChatOutlineWidth or any other key leaves the default untouched, and that an explicit null does the same. They should also check that a pane saved as hidden loads with zero size but keeps its stored size, so showing it again restores the old dimension.